Rendering HTML with inline resource images from more than one thread can occasionally throw or return the wrong drawable. The image getter's cache is read while another thread may be adding to it. Lookups should stay reliable under concurrent use, and each source should still be created only once.

Today GetDrawable does a double-checked lookup. It checks _cache.ContainsKey(source) outside _cacheLock, takes the lock only to create, checks again, and then reads _cache[source] after releasing the lock. That is only sound if the collection tolerates a read during a write. _cache is probably a plain dictionary, which does not: a ContainsKey or indexer call can run while another thread is inserting and resizing, and then it can throw or misread.

I will move the lookup, the creation and the final read all under _cacheLock and return from inside it. A concurrent dictionary with GetOrAdd might look like the natural swap, but it can run the factory more than once under contention, which breaks the "never created twice" promise. The lock does mean CreateDrawable runs while other callers wait. That seems acceptable, since creation happens once per source. I will update the comment to match. A test should call GetDrawable from many threads with a mix of new and repeated sources. It should pin down that no call throws and that each source yields the same cached instance.